The driver `Validate` overrides each store the `ValidateOperations` result in a temporary with a different, conflicting name (`hasError`, `isValid`, `allOperationsCanRun`, `result`). One doc comment says `true` means the driver executed successfully, which contradicts its own variable name. The return value should be unambiguous and documented correctly.

Every `Validate` override passes the four operation sets to `ValidateOperations` and hands back its result unchanged. The naming around that value disagrees between drivers. Here the local is `hasError` and a comment admits the summary describes success instead. Elsewhere the same value is called `isValid` or `allOperationsCanRun`. The `isValid &= …` form starts from `true`, so it also just yields the call's result. I plan to return the call directly everywhere, so no local name implies a meaning. I will rewrite this file's returns doc to say `true` means an operation reported an error. That follows the `hasError` name, but I still need to check it against the body of `ValidateOperations` before committing the wording.

The same cleanup fits the trivial temporaries in `DoContinuityTest` and the JSON-serializing helpers. Behaviour must not change. A test should pin that `Validate` returns exactly what `ValidateOperations` returns for both outcomes. It should also check that `errors` is filled the same way.